When paging through all records in sequential mode, a page that comes back empty while the running count is still below the reported total makes the loader ask for the same offset again and again, so it never finishes. The loader should stop cleanly in that case, not hang.

In the sequential branch, the do/while loop calls apiCall with a GetAllLoadOptions built from taken and PageSize. It adds currentResult.Result.Count to taken, reports progress through statusCallback, and repeats while taken < total. The offset only moves by what the server actually returned. If a page is empty before total is reached, perhaps because records were deleted after the total was read, taken stays the same and the identical request repeats without end. The comment even warns about this.

The simplest fix that follows the existing design is to break once a page returns zero records, after progress has been reported, so callers still see the final empty page. I don't want to advance by PageSize instead, because that would break the step-by-returned-count behaviour the loop depends on. The related client code elsewhere gets the same guard, and its parallel loop also checks that the server page size is non-zero. I'll update the comment to match. A test should feed a fake apiCall that reports a total above what it serves and then returns an empty page. It should check that the load finishes, that the records are kept, and that progress shows the empty page.